Entering the HH table from the lobby still opens the game as LHD. The lobby reports LHD as game id 13 and HH as 15, but the LongHuDou manager turns that id straight into its LHD/HH type and only recognises 0 and 1, so HH is never chosen. LHD works only because it is the starting value.

Both games should start in the right mode from the lobby ids they actually carry. The project's debug logger is now called directly as `GameDebug` rather than `GameDebug.GameDebug`, so this file and the others that log through it need to build again.

Today `Restart` sends its packet, then casts `AlwaySingle<EldatoHallManager>.Instance.LastSelectGame.id` straight to `SonGameType` and switches on the result. `SonGameType` declares `LHD` and `HH` with no explicit values, so they are 0 and 1. The comment above the cast describes what happens with any other id: no case matches, and `SonGameType_` keeps whatever it held before, which is LHD on first entry.

The lobby uses 13 for LHD and 15 for HH, so neither id ever matches a case. LHD looks correct only because nothing overwrites the starting value, and HH is silently played as LHD. I want the cast to stay a direct one-to-one contract with the lobby ids. The simplest way is to give the enum members those ids as explicit values: `LHD = 13`, `HH = 15`. I could instead add a translation step before the switch, or add cases for the raw numbers. But the cast is already written as the intended link between lobby id and game type, and a second mapping would only be another place to keep in sync. I will rewrite the comment so it states 13 and 15 instead of 0 and 1.

Changing the enum's numbers has consequences that need a check across the project. I need to find anywhere that uses `(int)SonGameType` as an array index, stores it by ordinal, or compares it to 0 or 1. Those places would break quietly. I also need to see how `SonGameType_` gets its first value. If it relies on the default of the field, that default is now 0, which is no named member, and the "LHD on first entry" claim would stop holding. It is probably set to `SonGameType.LHD` explicitly, but I want to confirm that. Ids other than 13 and 15 still fall through and leave the previous value, and I am keeping that behaviour.

The second need is mechanical but blocks the build. Every call through `GameDebug.GameDebug.LogYellow`, `LogGreen` and `LogRed` becomes `GameDebug.LogYellow` and so on, and the `using GameDebug;` directive goes. Probably there is no longer a `GameDebug` namespace for it to resolve. In this file that touches `ReceiveDesktopInformation`, the repeat-bet messages, the loop in the bet-success path that logs `SavedMyBetInfo`, and the line after it that logs `ThisBetsSum`. The messages themselves stay as they are. I am also dropping `using Assets.Scripts.Module.EldatoLobby`, which probably no longer resolves either. I still need to confirm that `EldatoHallManager` is reachable through the remaining imports.

The same sweep runs through the other files that log this way: the Zjh manager, the LuaFramework URL loader and the network manager. Each loses its stale usings and has its calls shortened. In the Zjh manager, `NuiManager.GetStaticPanel<T>` and `AddMaxPanel<T>` now also take the panel type as an argument, such as `typeof(ZjhPlayerPanel)` and `typeof(ZjhTxPanel)`. Every call site has to pass it, including `ZjhMoneyPanel` and `ZjhCardPlayerPanel`. Files that are not in front of me may have more of these calls, so a full build is the real check.

A test should pin down three things. Running `Restart` with a selected game id of 13 sets `SonGameType_` to LHD. An id of 15 sets it to HH. An unrelated id leaves the previous value untouched, including going from HH back to LHD across two entries. It is also worth asserting that `(int)SonGameType.LHD` is 13 and `(int)SonGameType.HH` is 15, so the contract cannot drift. Beyond that, the project must compile with the logger and panel calls in their new form, and the repeat-bet flow must still log and toggle `OpenReBetBtn` as before.